The phone's back key does nothing in the game. Pressing it should close the top screen, pause a fight, and offer to exit. Separately, when sign-in is refused for maintenance, the game should stop at the maintenance popup instead of going on into server lists and the login screen.

MainGame has no per-frame check for the back key. Unity reports that key as Escape, so I am adding an Update that calls SDK.TryExit when Escape goes down. SDK.TryExit probably decides whether to close the top screen, pause a fight, or hand off to Main.lua's CloseUI for a screen a script opened. I still need to check that it covers each of those cases. The host's command set also needs a "back" command that holds Escape down for one frame, so tests can press the key.

SDKBegin currently runs RpcUserlogin and then moves on to RpcGetserverlist and the rest, whatever the reply was. When sign-in is refused with 9999stop, RpcBase has already opened the maintenance popup, and the flow should stay there. I am keeping the RpcUserlogin instance and stopping if its text is not null. That relies on text being set only when the sign-in is refused, which I need to confirm in RpcBase.

Tests should check three things. A maintenance player lands on ServerStopPopup and never reaches LoginUI. Pressing back over the city closes the sign-in panel. Pressing back during a fight opens GamePauseUI.